The static table of built-in protocol commands carries the name `_defaultLibChibColCmds`. That name is unclear and does not say what the table holds. It should be renamed so readers of the command lookup can tell at once that it is the default protocol command set. Behaviour must not change.

The class keeps a static array of ProtocolCommand entries, such as "1001" and "1002", each with numeric, boolean and timeout arguments. The doc comment above it describes the default timeout and says codes are unique. The lookup method first checks another source, then loops over this array. It compares each entry's Command to cmdText using ToUpper on both sides and returns the first match. The only problem is the field name `_defaultLibChibColCmds`, whose meaning is unclear. Its contents and role are simply the default protocol commands, so `_defaultProtocolCmds` fits both the element type and the comment.

This is a pure rename. I keep the array contents, the loop order and the case-insensitive comparison exactly as they are. References in this file are the declaration and the lookup loop. Because the field is private and static, nothing outside the class should refer to it, though a project-wide search is still worth a quick look. Any existing test of lookup by code, for example that "1001" and its lower-case form resolve to the same entry, should keep passing unchanged.